When a ship finishes a destruction race and its player then disconnects, the summary window has no proper row for it. Its kills are not carried into the results, so it shows 0 frags. It should appear in the last places, labelled as disconnected, with its real kill count.

Right now the disconnected-ships loop in SingleRaceSummaryWindow looks up placesSummary[disconnectedShips[i]] and only sets the name and time labels. It never creates a row for that ship. So either the lookup finds nothing, or the row lacks a place number and a frozen kill count. FillKillMathRankingSummary probably reads killsOnEnd from each place, which is why the drone comes out with 0 frags.

I'll add a row for each disconnected ship after the shown ones. Each row gets the next place number and killsOnEnd taken from Stats.Frag, so the results pick it up. I'm also removing the LapChangeEvent handlers before adding them again, so that a grid rebuild doesn't stack handlers. In the test I'll set the drone to 1 frag and mark it disconnected. The test then checks that the last row reads "Drone disconnected" and that the results give 4, 2, 1 in the order Hornet, Player, Drone.